The parent-by-income-status report page no longer builds against the updated shared UI and report library, because the action bar's Return button type has been renamed there. The page should compile again and still offer Print plus a button that returns the user to the home page.

On first load this page adds a Print button and a Return button to the action bar, then calls ApplytoForm. In the click handler, Print calls printReport and Return calls base.RedirectHomePage. The shared ActionBarButtonType enum now calls the back-navigation member Back rather than Return, so both references break. I am switching both to Back and leaving a short "was Return" comment so the rename is easy to trace. I am also importing CyteTra.GNL.Report, as the sibling report pages do. Probably a type this page relies on now resolves from that namespace.

The add call and the case label have to change together. If I change only one, the build stays broken, because the other still names Return. The order of the adds stays the same, so Print remains the first button. Other report pages need the same treatment, some with further renames such as Preview, Close and Rol members. This file still needs a look for anything else that was renamed. A test should confirm that Print still runs printReport and that the back button redirects to the home page.